On this page, tapping submit disables the button and shows the spinner, but nothing turns the button back on after the request finishes. A failed add therefore leaves the user stuck. The reply callbacks also do almost nothing. Only a successful add-student reply closes the add-kid form, and nothing re-enables the button. A successful student-list reply is ignored, and a notification reply does nothing. The spinner callback hides the spinner whatever flag it receives. The page should react to each reply: re-enable submit, show the loaded students, refresh notifications, and show or hide the spinner as told.

Today `submitBtnAction` sets `submitBtn.IsEnabled = false` and shows `spinnerView`, and a comment admits the button is never re-enabled. `addStudentCallbackAction` unboxes a bool and, on the main thread, calls `toogleAddKidAction(false)` only when it is true; the false case is empty. `studentsCallbackAction` casts the first element to `ResultType`, but its `Success` branch is blank. The notification callback dispatches an empty lambda when `data[0]` is true. `spinnerCallbackAction` reads its bool and then ignores it, always setting `IsVisible = false`. The root cause is the same everywhere: the main-thread bodies are placeholders, so the page never actually responds to the view model's replies.

Rather than fill in each inline lambda, I'll dispatch named handlers that carry `this` plus the decoded value (`data`, `resultType`, `spin`). This matches how the other views in this change now hand their main-thread work to wiring types. It also keeps the UI logic in one place, so the submit-state, list-binding, notification and spinner behaviour can be shared and tested. One consequence is that the `(ResultType)data[0]` cast now runs on the callback thread before dispatch instead of inside the main-thread body. A malformed reply will therefore throw at the call site. I should check that the view model really sends an object array whose first element is a `ResultType`.

Edge cases matter most for submit. The add-student handler probably needs to re-enable the button on both true and false, while still closing the add-kid form on success. The spinner handler must use the flag as given, not always hide. Tests should check three things after each reply: the button is enabled on success and on failure, the spinner matches the flag, and a success reply closes the form.